The view-model serializers (hero artifacts, simple heroes, hosts, instances, items and their sibling types) do not build against the protobuf runtime the project links. They name a wire-type member and a subtype-check helper that this runtime does not offer to our code, so the whole assembly fails to compile. I want every serializer to build again with no change to the bytes it writes or reads. A wrong runtime type passed to a Write method should still fail loudly, and the exception should name the type it got.

Each Write method in this file does the same things. It checks that the object's runtime type is exactly the expected class, such as PBViewHeroArtifact, PBViewHeroSimple, PBViewHost, PBViewInstance or PBViewItem. For each field whose Specified flag is set, it writes a field header and then the value. Repeated int lists write one header per element. The Read side handles packed repeated fields: it opens a sub-item and loops while ProtoReader.HasSubValue reports another value of the expected wire type. Integer and boolean fields all use WireType.Varint, and a subtype mismatch goes through TypeModel.ThrowUnexpectedSubtype.

Both of those names are the problem. The protobuf runtime the project links probably calls the integer wire type WireType.Variant, not Varint. It probably also keeps ThrowUnexpectedSubtype out of reach of outside callers. So every reference to either name fails to compile, and the same two names occur in the other serializers: PBViewLayout, PBViewAllianceInstance, PBBattleSummaryMessage, and the config PBNewerTaskPatternConf.

Two fixes come to mind. One is to move to a runtime version that matches these names. That affects far more than this file, so I'm not doing it. The other is to adapt the callers. For the wire type I can just use the runtime's own member, WireType.Variant. For the subtype check I could write a shared helper, but each check is a single if statement. Throwing a new global::System.InvalidOperationException inline, with the message "Unexpected sub-type: " plus the runtime type's FullName, keeps each method self-contained and adds no new type. I spell the exception fully qualified so it doesn't depend on which usings a file has. That matters because the sibling files differ: some use global::ProtoBuf prefixes and some use short names.

The wire encoding should not change. Variant and Varint should both be the protobuf value 0, but I still need to confirm that in the enum before relying on it. The byte-for-byte check covers both directions. On the write side, int64 ids, int32 levels and booleans like valid, lastFinished, hasStarData and lastEliteFinished all keep going through WriteInt64, WriteInt32 and WriteBoolean with the same field numbers. On the read side, the packed-list loops keep the same break condition, with only the enum member renamed. The exception is the one thing callers can observe: it used to come from the runtime helper and now comes from my own throw, so its type and message may be different. I still need to check whether anything catches a specific exception type from a Write call.

This has to be done everywhere at once. The other serializers use the same two names, so I'll replace every occurrence across the view and config serializers. If even one is left, the build still fails. After the edits, a search for Varint and ThrowUnexpectedSubtype should find nothing in these files. Fields that aren't varints, like the string or sub-message fields near the host id and item fields, should be left alone.

For tests, I want round trips for each affected type. Each round trip should set every Specified field and the repeated int lists. It should check that the serialized bytes match a known-good capture, that both packed and unpacked list encodings read back correctly, and that booleans survive. A second test should pass a subclass of one of these types to its Write method. It should assert an InvalidOperationException whose message starts with "Unexpected sub-type: " and contains the subclass's full name.